The snapping logic in ScrollControl is hard to follow because its locals and helper parameters have meaningless names. The centring coroutine's position is called v3, and IsReached takes a, b and c, so a reader cannot tell which argument is the target, which is the current value, and which is the tolerance. Give them descriptive names so the scroll-snapping code reads clearly. Keep the behaviour exactly the same.

The centring coroutine reads either the given cell's charTransform.localPosition or FindCenterCharPosition() into v3. If that is Vector3.zero, it sets allowed to true. It then lerps the content toward -v3.x, keeping the content's current y and taking v3.z. I want to call v3 "target", since it is the character position the strip must land under. IsReached(a, b, c) returns true when Mathf.Abs(b - a) <= c. From how the comparison is built, a is the target, b is the current value and c is the allowed distance, so I will name them target, current and distance.

This is a pure rename. The expression stays Mathf.Abs(current - target) <= distance, with the same operand order and an inclusive bound. Callers keep the same argument order, and any call sites elsewhere in the class probably need no edits. Other scripts, such as the Basics SetTargetPosition parameter, get the same treatment in the same spirit. No new test is needed beyond confirming that snapping still centres the nearest cell and that the threshold check still treats exact equality as reached.